Buying a single item in the shop assumes every item comes with a crafting recipe. Items that have no recipe, such as the base's shop items bought with money (VIP evacuation or resurrection items, for instance), can't go through the purchase path. A purchase with no recipe should skip the workshop and craftability checks, and still check whether the player has enough to pay.

In the single-item purchase path, ShopWindow always passes `recipe` to `GameClient.player.HasPlayerBuiltRequiredConstruction`, and to `IsPlayerNearRequiredConstruction` whenever the built check passes. After the user-facing checks it also calls `CanRecipeBeCrafted( recipe )` and logs "Internal error - craft is not possible!" when that fails. With the base now opening this same shop from the purgatory screen, some items have no recipe. For those the helpers probably either throw on a null recipe or report a failure. Either way the purchase is refused, or the internal error is logged, for an item that needs no crafting at all.

I don't want to change the player methods. Instead I treat a null recipe as having no construction requirement and nothing to craft. The built check becomes true when `recipe` is null, and the nearness check is skipped the same way. It is still chained behind the built check, so the rule "near counts only if built" is unchanged. The craft check is guarded too. `DoesPlayerHaveEnoughCollectiblesForPurchase` still receives `item` and `recipe`, including a null recipe. Whether it handles null correctly still needs a look. A test should show two things: a recipe-less single purchase passes without the missing-ingredients dialog or the internal-error log, and recipe-backed items still get every construction and craft check.